On the print range screen, the free-selection button currently reloads the store list and reopens it whenever focus returns to it after a selection is made. When the range is later reset and the store selection screen opens, it should start with no stores still selected. The tests should cover both cases.

The existing test makes one free selection and checks that the button reads "自由選択（1件）". It then enters an invalid date ("2026/13/45") and focuses button 6, which sets mblnERR_On. When mFrm店舗選択 appears, the test checks only that txt日付From shows "0000/00/00" and txtレポートFrom shows "99". Two gaps need pinning down. First, moving focus away to txtレポートFrom and back to 選択ボタン(6) should count as a revisit. It should not load again or open the list, so the very next step must still find mFrmプリント範囲 showing, not the store form. Second, after the reset path, the store form should not carry over the earlier pick.

For the first, I split the existing step. The focus round-trip runs in its own step under the same 表示中(Of mFrmプリント範囲) guard, so a popup there would break the sequence. For the second, I assert that nothing in gFrmプリント範囲.gFrm店舗選択.mudtTENPO_SET has blnTSEL set once the store form is shown. The production handlers probably need matching fixes: guard the focus/enter logic against a repeat load, and clear the blnTSEL flags on reset. I still need to check where each of those lives.